Usage statistics lose counts. If the scores have been read once, later uses stop showing up: new items are missing, existing scores keep old values, and the decrement at the next start seems to overwrite them. Every recorded use should survive a read and a later decrement, so ranking stays accurate.

Increment in the statistics data source reads the table directly. It updates or inserts the row but leaves the cached list `_allRows` alone, and its own doc comment says the cache can then hold an old value or miss a new row. After GetAllActions has filled the cache, later increments do not show up in reads. DecrementAll probably starts from that cached list and writes it back, which would explain how a stale score overwrites the counted use. I drop the cache at the end of Increment, after either the update or the insert path, so the next read loads current rows. I could patch the cached entry in place instead, but that copies the insert-versus-update logic and can drift from the table. I also update the doc comment to match.

The test reads once, so the cache is filled, and checks the first use scores 20. It then counts one more use of an existing item and one of a new item, and runs DecrementAll(5). It expects 25 for the existing item and 15 for the new one. That covers both the stale value and the missing row.